The diplomacy tests cover only a peace proposal that the human signs. Nothing checks that every other kind of term in a signed contract really takes effect. That means war, a money transfer, a technology and a city all need checking. Nothing checks either that a refused proposal leaves the relation alone and cannot be signed afterwards. I want a test that covers both cases. The AI proposes the terms the negotiation screen would offer with the human as provider. The human signs one contract and refuses a second, and the test checks the effects of each. Without this, broken contract terms or refusals would go unnoticed.

The existing diplomacy test has the AI propose peace, the human sign it, and then checks the peace state on both sides and the trade ability. That shows that one kind of term, the diplomatic relation state, goes through when a contract is signed. It says nothing about resource exchanges, technology transfers or city transfers. It also never exercises the other end of a proposal, where the contract is refused. I'm adding a second fact in the same class, next to that peace test, that covers these.

To build a realistic contract I don't want to construct terms by hand. Instead I'll collect them the way the negotiation screen does. For that I loop over every DiplomaticTermDefinition in the DepartmentOfForeignAffairs database and call DepartmentOfForeignAffairs.GetDiplomaticTerms with the human as provider and the AI as receiver. The AI creates the contract through OrderCreateDiplomaticContract posted from its AI controller, and I fetch it with TryGetActiveDiplomaticContract. Then it adds the chosen terms with OrderChangeDiplomaticContractTermsCollection and proposes it. Both contracts need that sequence, so I'll put it in a local function that takes a predicate for picking terms. That is why System has to be imported, for Func.

The setup has to give the human something to hand over. It needs a city, which EmpireCityTests.FoundCity provides. It needs a researched technology: I'll push research points in and queue TechnologyDefinitionMapActionParley, end a turn, and expect it to be researched. It also needs 10 money. Resource exchange terms come out with some default amount, so I set every DiplomaticTermResourceExchange to 10 before adding it. That makes the money delta exact.

For the first contract I take every term except DiplomaticTermPeace. That should leave war, money, the technology and the city, so I assert exactly four terms. If the count is off, the list of offered terms has changed and I want to find out. After the human signs, the checks are these. The relation is war on both sides. The human's money drops by 10 and the AI's rises by 10. The technology is Researched for the AI. The city's Empire is the AI. Because I record the money before the contract, income from the turn doesn't affect the check.

For the refusal, the AI proposes a second contract holding just the relation-state terms. Now that the two are at war, that should amount to peace, though it may be worth confirming that GetDiplomaticTerms offers only peace there. The human posts Refused. I then assert three things. The contract state is Refused. A later Signed order from the human fails to post. The relation is still war. This relies on the order validation rejecting a Refused to Signed transition, and that is exactly what I want the test to pin down.

One more point: EngineLoop.Reset runs at the start and end, matching the existing test, so each test starts from a fresh game state.